In the crane view model, the code that applies the view transform to the outline geometry uses a clone named `geometry2`. The name says nothing about what the object is, so the code is harder to follow. Give it a name that reflects its role, with no change in behaviour.

Right now the method clones OutlineGeometry into a local called geometry2, sets its Transform to TransformGroup, and assigns the clone back to OutlineGeometry. The comment just above explains why this works: the transform replaces any previous one, so the offset does not compound, and a missing outline makes Clone throw so the message box shows the error. The logic is fine. Only the local's name is poor: "geometry2" suggests a second geometry, when this is simply the outline being re-transformed. I'm renaming it to outline. That name is short, matches the property it comes from, and still differs from OutlineGeometry.

This is a pure rename within one method, so nothing else in the file or the project needs to change. The clone, the transform assignment, the write-back and the exception path on a null outline all stay exactly as they are. No new test is needed. Any existing test of the outline transform should still pass, including a check that repeated runs do not compound the offset.